When the same popup bubble is initialised more than once, its content builds up instead of being refreshed. The wanted-weapon block slides further down on every init, because each init shifts it by the number of description lines again. For the hobbit (npc id 6), the sausage grid is added again on top of the earlier one. Re-initialising a bubble should leave it looking exactly as a single init would.

Today the init code reads the current localPosition.y of wantedWeaponDescription and subtracts lNbLines * 0.16f. That is fine the first time. On a reused bubble, though, the block is already shifted, so each call pushes it lower. I could store the original y and always set from that, but the bubble is probably also placed or animated elsewhere, and a stored absolute y could fight with that. Instead I'll keep the amount of the last shift in a float field, mWantedWeaponDescriptionShift, which starts at 0. Each init adds it back before subtracting the new shift, then stores the new value. This undoes only what we did ourselves. If the description has a different line count on the second init, the block still ends up in the right place, since it is relative to the pre-init position.

The sausage branch spawns new Sausage instances on every init, so a second init stacks a second grid. Before spawning, I'll destroy every Sausage component found under the bubble, inactive ones included. Destroy is deferred to the end of the frame, but the fresh instances are created right after, so that is acceptable. A test should init the same bubble twice, with both equal and different line counts, and check that the y equals pre-init y minus lines * 0.16. It should also check that the hobbit bubble ends up with exactly lNbFrankfurt sausages.